In the fill strategy's member-creation loop, the local holding each 3D axis line is named `wl`, which says nothing about what it is. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The loop walks `axes` by index, converts each entry to a 3D `Line?` on `region.Plane` with `To3d`, and stores it in a local called `wl`. It then builds a `Member` from that line, with the name `MemberNamePrefix + i`, a `Normal` equal to the line's `Direction` crossed with `region.Plane.Z`, and the strategy's `MemberTypeId` and `Priority`. The name `wl` is cryptic; what the variable holds is the member's axis. I plan to rename it to `axis` everywhere it appears in the loop body, which is the declaration, the `Member` constructor argument and the `Normal` computation.

This is purely a rename inside one local scope. Before choosing `axis`, I still need to confirm it does not shadow or clash with anything else in the method. The collection is called `axes`, so the two names are close but distinct. Naming, ordering and the normal calculation stay exactly as they are, so existing tests should pass unchanged and no new test is needed.